Several handlers in the RssGet main form are written in a roundabout style. Locals are declared early and then assigned once. Foreach variables are copied into outer variables that nothing reads afterwards. An exception is bound only to put its message into a string that is never used. The async completion callback turns its slot index into a string and parses it back into an int. This clutter makes the fetch and tree-walking code harder to read and review. The wanted outcome is the same behaviour in tidier code, with the endInvoke comment kept accurate.

This is a tidy-up pass over the main form, and behaviour must not change anywhere. WinForm_Resize copies WindowState into a local fws only to compare it once against Minimized. The catch block in the list-selection handler binds ex and assigns ex.Message to strMassage, which nothing reads. The catch is there only to swallow failures from showBrowser and the code around it. siteExplorerSub and selectFileExplorerSub declare tn and tvi as null before the loop, iterate with tni, and copy it into tn on each pass. searchRss declares hi as null and assigns a new HeaderItem on the next line. None of these outer variables is read after its loop or block, so each can move to where it is first assigned.

The change that needs the most care is in endInvoke. Today it calls arr.AsyncState.ToString() and passes the result to int.Parse. The comment says the state is the slot index passed to BeginInvoke, boxed as an int, so a direct unbox cast gives the same value with no string round trip. The risk is that a BeginInvoke call site passes something other than a boxed int, such as a long, a string or null. The parse would tolerate a long or a string of digits, but the cast would throw InvalidCastException, and a null state would throw NullReferenceException either way. The cast also runs before the try, so it would not be caught. Before relying on it I still need to check every BeginInvoke on ThreadCall, probably in the thread-dispatch code near findThread, and confirm each passes an int variable. If any call site disagrees, I would fix that call site rather than keep the parse. I will also shorten the comment so it no longer describes parsing.

For the empty catch I could use catch (Exception) without a variable. Plain catch is simpler and also covers non-CLS exceptions, which the old typed catch did not, but for this code that difference does not matter. The other obvious route is to log the message instead of dropping it, but that would change behaviour, and a pure tidy-up should not do that.

There are few edge cases. The foreach rewrite keeps the same iteration order. The casts to TreeViewItem still happen inside the loop, so a node with a null Tag behaves as before. In selectFileExplorerSub the try still wraps the whole loop. In the resize handler, reading WindowState directly is equivalent because it is read only once.

No other file needs to change unless the BeginInvoke check turns up a non-int state. A test should pin down that a completed fetch clears exactly the slot index it was started with, and that a fetch which throws still shows its message in status panel 0. It should also check that minimizing the form still hides it, and that walking a nested folder tree still visits every channel and external channel.